The Crew module's view models and views have piled up `using` directives that nothing references anymore. This clutters files, triggers IDE/analyzer warnings and hides real dependencies. We want the stale imports gone across the Crew code, starting with the Mobilisation view model, with behaviour left unchanged.

The Mobilisation view model imports `EvraTo.Framework.Common.Entity`, `EvraTo.Framework.Common.Http` and `EvraTo.Shared` inside its namespace block. As far as I can tell, no type in the file resolves through them, so they are probably leftovers from earlier refactors. The fix is to delete just those three directives and keep the rest of the ordering as it is, so the change stays small and reviewable. I am not re-sorting the whole block or moving the directives outside the namespace.

The edge case is an extension method. A directive can look unused while still supplying an extension, and dropping it would then break the build. So the real check is that the project compiles cleanly after each file. I also need to watch for ambiguities that a removed namespace was quietly resolving. The same sweep goes across the other Crew view models and views. In some of them, a type-level directive needs `using static` instead. A successful build plus the existing tests are what pin this down.